The destructor helpers and teardown code wrap the pointer in an explicit void* cast wherever it goes to Module1.delete or is returned. These casts are redundant noise, and casts like them can hide real type mismatches. The cleanup should leave behaviour unchanged.

Each of these helpers calls the matching teardown routine (aoo, akl, or amz on the Blob view). If bit 0 of flags is set, it frees the object through Module1.delete with a fixed size of 8 or 40 bytes, then returns self cast to void*. C# converts any pointer type to void* implicitly, so the casts on the delete argument and on the return value change nothing. The return type is probably void* already. I'll drop the casts here and at the other Module1.delete call sites for records, matchers and devices, so the code reads the same everywhere and any cast that remains stands out as meaningful.

The one real risk is overload resolution. If Module1.delete has more than one overload, removing the cast could bind a call to a different one. I still need to check that only the void*-and-size form exists. Nothing else should change: the flag test, the sizes passed, and the pointer returned stay as they are. A test should pin down that delete runs only when bit 0 is set, receives the same size, and that the helper returns the original pointer. The build itself confirms the calls still resolve.